In the game, actors such as the chicken never show the animation frames of what they are doing. Their sprite should display the frame for their facing direction, mirrored where the direction calls for it, and should step through the frames of the current action. Right now they look frozen or wrong, which breaks the map's visuals.

At present the map's resource loaders are made lazily, inside the enter-map path of GameMsgReceive, only when mLoaderMaster is still null. That is probably too late. The actors' frame orders come from NetLoaderMaster streaming vda h, w, e, wing and m. Actors on the map take their animations as soon as the map is entered, so the order may not be there yet. I want the loaders created and started in Start instead, so the frame orders arrive before any actor asks for them. The static loaders on DisplayMap (mVDDLoader, mVDDPreLoader, mMonsterDieAnimLoader) also have to be cleared in the test reset, so that loaded animations don't leak between runs.

The in-game test should pin down the outcome. The chicken's cloth anim has 8 frames, and the sprite's Collection is the anim's getAF() atlas. The chicken faces 6, which is drawn mirrored as direction 2, so spriteId must fall in 20..27 and localScale.x must be negative. Finally, spriteId should change over time, proving the action steps through its frames.